ChannelIds on animation presentation metadata is stored as strings, even though channels are identified numerically elsewhere. It should hold integer channel IDs, both as a property and when read back during deserialization, so callers stop parsing and comparing text IDs.

Right now ChannelIds is a string array under the Presentation category with a null default. The deserializing constructor reads it with ReadObject and casts to string[], just like Keywords. Channels are probably keyed by integers elsewhere in the project, so every consumer has to convert these strings and can fail on malformed ones. Retyping the property to int[] fixes this at the source. A parse-on-read helper would keep the mismatch alive. The cast in deserialization has to become int[] to match.

The matching serializer method still needs a look. It probably writes the array through WriteObject, so it may need no edits, but it must now write an int[]. Data already saved as string[] would fail the new cast, so I need to check whether a format version or a conversion path is required. Callers that assign or read ChannelIds have to change too. A test should round-trip an instance with integer channel IDs and with a null array, and check that values and null both come back intact.